The UI hierarchy dump gets hard to read and incomplete in two places. A label whose text has line breaks spills across several output lines and breaks the one-object-per-line indented tree. Scroll views also give no hint of how far they are scrolled. Each object should stay on one line, and a scroll view's current position should be visible.

The dump walks active GameObjects and builds one line per object: indentation by depth, the name, and then extras. Those extras are a Text's content in quotes, an Image's sprite name or texture size, Button interactability, Animator state, Camera background and CanvasGroup details. The Text content is appended as-is, so any "\n" in a label splits the entry, and the lines after it look like siblings or junk. I'll turn real newlines into a literal backslash-n inside the quoted text. That keeps the tree intact and still shows where the breaks are. Carriage returns could still slip through; I'll check whether any labels use them.

For scroll views I'll follow the existing pattern: get the ScrollRect component, and when one is present add its normalizedPosition. That shows whether a list is at the top, at the bottom or partway, which matters when I'm checking screens such as the loading tips. A test should pin down that a multi-line label yields exactly one line, with escaped breaks, and that a ScrollRect line carries its position.